Several wrapper routines in the DLL wrapper crash when no progeCAD host can be connected. They dereference the application object without checking it. This happens, for example, when more than one progeCAD is running. The affected routines are the text style and linetype listing and the offset-curve helpers. In those cases the user should get a clear message and the call should return harmlessly. Separately, OffsetCurve and OffsetCurveNegate parse EL_OFFSET_DISTANCE with the current culture, so "2.5" breaks on Swedish systems. The distance should accept either '.' or ',' as the decimal separator regardless of culture.

Right now each of these wrappers calls ConnectToComHost with the current process id. It then goes straight to icadApp.ActiveDocument or icadObject.ActiveDocument. Judging from how the call sites use it, ConnectToComHost probably returns null when it cannot settle on a host. The likely case is several progeCAD instances running. When that happens, every one of these routines throws a NullReferenceException out of the first ActiveDocument access. That is an unhelpful failure for a user who simply has two copies open.

I want a null check immediately after the connect call in each affected method. The text style lister and the linetype lister, vlaOffsetCurve, OffsetCurve and OffsetCurveNegate all get one. Each check shows a MessageBox telling the user that several progeCAD are started and to choose the first-started program. It then returns whatever "nothing" means for that method. For the two listers that is the already-created empty strList. For vlaOffsetCurve it is string.Empty, which the method already returns when the offset yields nothing, so callers handle it already. The two offset commands are void, so they just return. I use the same Swedish message everywhere so the behaviour is uniform. I could instead throw a dedicated exception from ConnectToComHost. But these are entry points invoked from the CAD side, where an unhandled exception is worse than a dialog, and changing ConnectToComHost would affect every other caller too.

The second problem is the Convert.ToDouble call on the env string. The value comes from EL_OFFSET_DISTANCE via Invokesds_getenv. Convert.ToDouble uses the thread culture. Under sv-SE the decimal separator is a comma, so "2.5" fails or parses wrongly. Both OffsetCurve and OffsetCurveNegate do this. I switch them to GblVal.ConvertToDouble, which I expect to accept both separators. I still need to confirm that its behaviour really is culture-independent for both '.' and ','. The alternative is Double.Parse with InvariantCulture, but that would then read "2,5" as 25, taking the comma as a thousands separator. Values typed by Swedish users can plausibly carry a comma, so a tolerant helper fits better. The negate variant keeps its -1 multiplication; only the parsing changes.

The doc comments need updating to match. vlaOffsetCurve's summary should say it returns an empty string when no host is found as well as when the offset yields nothing. OffsetCurve's summary currently warns that parsing uses the current culture. It should now say that '.' or ',' works whatever the culture. The note that a non-LWPolyline handle throws InvalidCastException stays true, since the cast is unchanged.

Edge cases: a null host now short-circuits before the getenv calls, so nothing is read or offset. An empty or malformed EL_OFFSET_DISTANCE still depends on how GblVal.ConvertToDouble treats bad input. I should check that rather than assume it. Other methods in this file that call ConnectToComHost may deserve the same guard. That is worth a look, but I limit this change to these five.

For tests, the existing offset test should set EL_OFFSET_DISTANCE to a fractional value like "2.5". It should run OffsetCurve and OffsetCurveNegate with the thread culture set to sv-SE, and restore the culture in a finally block. Then it should assert the resulting coordinates reflect 2.5 and -2.5. For the 0,0 / 10,0 / 10,10 style cable, those are 0, 2.5, 7.5, 2.5, 7.5, 10 and 0, -2.5, 12.5, -2.5, 12.5, 10. That pins down that parsing no longer depends on culture. The null-host path is harder to exercise in a unit test because it needs multiple hosts running.